The editor source file under namespace Gui.Editor will not compile. It imports many namespaces, such as CircuitDesignPresentor.Presenter, CircuitDesignPresentor.Drc, ProjectSystem.UI.Dialog and CircuitDesignPackage.Define, that no file in the solution declares. Each one raises an unresolved-namespace error. The file should build cleanly, keep every import that does resolve, and keep a visible record of which imports were dropped and why.

At the top of this file there is a block of using directives. Several of them point at namespaces that nothing in the project declares: CircuitDesignPresentor.Presenter, .Drc, .Commands, .Commands.File, .Gui.Base.Project, .Gui.Dialog, .Gui.Other and .Gui.Annotation, plus ProjectSystem.UI.Dialog and CircuitDesignPackage.Define. Each of these is a compile error all by itself, even when no type from it is used. Other using lines are fine and stay as they are, for example CircuitDesignPresentor.Gui.Graphic, ProjectSystem.UI, PanelUI.ProjectMgr and CircuitDesignMain. Other files in the solution have the same problem and get the same handling, so I use one format everywhere.

I plan to comment out each bad directive and not delete it. The comment says "(no file declares this namespace)", so anyone reading later can see what was dropped and restore it if the declaring code comes back. I am not creating empty stub namespaces, because that would hide a real gap. Removing the imports may leave type references in the file body unresolved. Those names may have lived in the missing namespaces, so the body still needs a look. The alias directives in other files, such as View = harness.View, also need checking. The test is a build: this file should produce no unresolved-namespace errors, and the directives that remain should still bind.